The rounding helpers in MathExtensions hold the value-modulo-multiple result in a variable called `ret`. The name suggests a return value, yet it holds the remainder, which makes the rounding logic harder to follow. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

The round-to-nearest method and FloorToNearestMultiple both compute `value % multiple` into `ret`. They shift a negative result up by adding the multiple. Then they subtract it from the value, and the rounding method adds the multiple back when the remainder is at least `multiple / 2`. In neither method is `ret` what gets returned. It is the remainder, so I am renaming it to `remainder`, and the comments that already talk about "remainder" will match the code. The name is all I am changing. The zero-multiple guard, the negative-remainder fix and the `>=` half-way comparison stay exactly as they are. I considered rewriting the logic more compactly and decided against it, so the rename stays trivially safe to review.

The CielToNearestMultiple method probably uses the same pattern, and I still need to check it for the same name. Elsewhere, IsNumericType's parameter `o` becomes `type` for the same reason. Existing tests should pass unchanged. They should cover negative values, a zero multiple, and the exact half-way case, such as 7.5 to multiple 5 giving 10.